The asynchronous send wrappers (S2F35 and the other send calls) store the user's callback and user parameter in a native memory block that is handed to the engine and read back when the reply callback fires. That round trip does not reliably give back the same delegate and parameter the caller supplied. If the delegate has been collected in the meantime, the reply can crash or be lost. Every reply should invoke exactly the caller's original callback with the original user parameter.

Right now, send_s2f35 copies a TS2F35_attr_save into CoTaskMem with Marshal.StructureToPtr. callback_S2F35 then rebuilds it with Marshal.PtrToStructure and frees the block. The struct holds a managed delegate and upara. Marshalling a delegate into unmanaged memory only stores a function pointer, and nothing keeps the delegate itself rooted. A GC between the send and the reply can probably collect it, so the rebuilt callback would point at freed thunk memory. Depending on the type of upara, it may not round-trip as the same object either. Also, the block is freed without DestroyStructure, so any marshalled sub-allocations would leak.

I'll pass the engine an opaque handle to the managed struct instead of a marshalled copy. Allocating a GCHandle over the boxed attr roots the delegate and upara. In the callback, Target returns the very same objects. The ownership rules stay as they are: the handle is freed in the send wrapper when the code is negative, since no callback follows. Otherwise callback_S2F35 frees it after the user callback returns. The native TCE list handling is untouched. The same pattern has to be applied to every send wrapper (S1F17, S2F23, S2F31, S2F37, S6F23, S16F21 and the rest). A test should send, force GC.Collect before triggering the reply, and check that the original callback runs once with an identical upara. It should also check that a failing send frees the handle.